Tentacle sound effects are played by passing hard-coded resource path strings such as "Items/Tentacle/TENTACLE_Hit" and "Items/Tentacle/TENTACLE_Idle". These strings are repeated across many tentacle behaviours and level scripts. If a clip is moved or renamed, every copy has to be found and fixed by hand, and a single typo fails silently. Each clip path should be defined in one shared place.

TentacleMovingBehaviour calls GameManager.instance.PlayClip with literal paths in three places: the swat when m_collisionPassCounter reaches 1 or more, the idle sound in DoIdleShake, and the hit sound in TakeDamage. The same hit and idle literals also appear in the shooting, slamming, punching and flicking tentacles and in TentacleButlerBehaviour. The bottle-fall path in the level script is duplicated in the same way. Since the project already keeps a GLOBALS holder, I'll add named string constants there, one per clip. For the shooting tentacle I'll add a prefix constant, because it appends a number to the path.

I'll keep the false argument passed alongside the path exactly as it is today, so playback behaviour doesn't change. The shooting tentacle's Random.Range(1, 2) always returns 1, and I'll leave that alone. A check should confirm that each constant resolves to exactly the old path, character for character, so every clip still loads.